Tidy up the event helpers, which contain small bits of noise. The exception handlers in the event-signalling and WaitEvent methods copy the HResult into a throwaway local before returning it. WaitEvent's default timeout is a bare -1 with a comment saying it means INFINITE. The code should state its intent directly. Behaviour and return values must not change.

In both catch blocks, the code logs the exception through TD_Debug.WriteLine. It then reads HResult through typeof(Exception).InvokeMember with Public|NonPublic|Instance|GetProperty binding flags, converts the result with Convert.ToInt32, stores it in a local hResult, and finally assigns that local to iRet. The extra variable adds nothing. Assigning the converted value straight to iRet gives the same result with fewer lines. I am keeping the reflection call as it is. Switching to ex.HResult might look cleaner, but that property's accessibility differs across framework versions, and the reflection approach was probably chosen for that reason. This is a cleanup pass, so I'd rather not risk a behavioural difference.

WaitEvent's optional parameter defaults to -1, with an inline comment explaining that -1 means INFINITE. Timeout.Infinite is a compile-time constant with that same value, so the parameter's meaning becomes self-documenting and callers are unaffected. I need to check that System.Threading is already imported for this. A test should confirm that WaitEvent with no timeout still blocks indefinitely and that a thrown exception still returns its HResult. In the same pass I am also dropping the redundant ToString() on MethodBase.Name in the debug logger.